When a source and target file differ only by the daylight-saving shift, a sync run still treats them as different and copies or touches them again on every run. Such pairs should count as already in sync, as the daylight-saving option intends.

The method compares the write times of the source and target files. It returns true when they really differ. Further down, a difference within `job.Toleranz` seconds counts as okay. When `DaylightCheck(job, infoZiel, infoQuelle, diff)` succeeds, the offset is explained by the clock change. That happens in the branch where the calendar dates differ (a shift across midnight) and again in the general path. Yet both places return true, so an explained offset is reported as a real difference. That is the opposite of what the check is meant to do. The fix is to return false in both places, meaning "schon okay".

I keep both calls as they are. Merging or dropping the first one would not change the result, since the general path repeats the same call with the same arguments. The tolerance logic after them stays untouched.

A test should pin down two cases. First, a pair offset by the daylight-saving amount with the option enabled is left alone, including when the dates differ. Second, the same pair is still synced when the option is off. I still need to check how `DaylightCheck` reads the job setting.